When a CI710 slave device configuration is read back and the device XML parses but cannot be turned into a device, an exception escapes the task, so its status is never set properly. The task should log the failure and end in "Error", the same way a failed XML parse or save already does.

Today the CI710 block loads the device XML, calls DeviceXmlReader.ToView on the document element, and passes the result to DeviceAdapter.GetDevice. Neither call is guarded. If either throws on an unexpected structure, the exception leaves the block without going through the status update, so the task does not end in "Error" even though reading failed. The related readers for CM710, CM720, the controller and the device and module lists are getting the same treatment, so I am making CI710 match them.

I wrap just those two calls in a try block. I declare Component as a JToken before the try so the null check after it still works. A null from ToView still breaks out of the do/while, and that ends in "Stop" as before. In the catch I log the exception with a CI710-specific message, set the status to "Error", and return, which is how the XML-parse failure path behaves. I keep the try narrow so save errors still reach their own handler. I also update the comment to say that a read failure now ends in "Error". A test should make ToView or GetDevice throw and check that the final status is "Error" and not "Stop". A second test should check that a null result still gives "Stop".